The error handling in this form duplicates the converter's own error handling: two catch blocks each build the "خطا" message with the file name and then cancel the dialog. Failures should be reported and close the dialog the same way everywhere, so any future change to the message or the close behaviour happens once.

Right now this form has two catch blocks: one that wraps earlier setup work and one in the recording path. The second stops `timer1`, closes `FileSave` and clears `Record`. Each then shows a MessageBox with "خطا", the file name from `Path.GetFileName(this.dir_Base)` and the exception message, and sets `base.DialogResult` to Cancel. `Form_Converter` already has a private `Show_Error` helper doing exactly this for its own load failure and the "0 frames" case, so the logic exists in two places.

I'd rather share that helper than copy it again. I'm making it `internal static` and passing in the form to close and its `dir_Base`, so it sets `DialogResult` on whichever form calls it. This form then calls `Form_Converter.Show_Error(this, this.dir_Base, ex.Message)`, and the converter's own two call sites pass `this, dir_Base`. The cleanup of the timer, file and flag stays before the call. A test should check that after a thrown exception the message text is unchanged and the dialog result is Cancel.